The sample code passes SECS item format codes as bare numbers such as 16, 41, 42 and 44 when building messages. Readers can't tell which SECS type each value is encoded as, and mistakes are easy to miss. Every call should name its format symbolically.

In the S2F30 reply, the entry for EC_InitCommState goes to DshPutTEC_NAME_LIST with the format as the literal 42. Its min, max and default are then copied into num_ptr at offsets 0, 4 and 8. The same kind of magic number shows up in the S2F15, S1F4, S2F45, S2F48, S6F11, trace data, S16F27 and S15F13 builders. Those use 16 for ASCII, 41 for U1, 42 for U2 and 44 for U4. The numbers are right, but the reader has to decode each one by hand.

I'll put the named HSMS.ICODE_* constants in place of the literals: ICODE_U2 here and ICODE_A, ICODE_U1 and ICODE_U4 elsewhere. I won't add per-file local constants, because a single shared set keeps every sample consistent. I still need to check that each constant's value equals the literal it replaces, so the encoded bytes stay the same. Comparing the S2F30 encoder output before and after would pin that down.